Settings tooltips come up empty. A tooltip view model such as the client-tools one, or the CED one, leaves every per-setting tip null until something assigns it. So bindings show nothing and filling a tip can fail. Each setting should always have a tip object, and filling one should give its parameter name and the chosen value, translated.

Today the concrete tooltip view models declare one GTAdminParameterToolTip property per setting. The CED one's constructor says outright that it leaves every tooltip null until it is assigned. GTAbstractToolTipViewModel also has a ParameterTranslation dictionary, and GenerateTooltip probably looks parameter names up in it. Nothing fills that dictionary in the base, so GenerateTooltip has nothing to look up and no target object to write into. I want the abstract base constructor to do this once by reflection. For every writable property of type GTAdminParameterToolTip it creates an empty tip and records a GTTranslationObj keyed and valued by the property name. Writing a hand-made constructor for each view model would drift as settings are added. The owning GTAbstractHasToolTipViewModel should also create its T instance, so ToolTips is never null.

The test in this file should pin two things. First, after construction, every GTAdminParameterToolTip property on GTStoolsClientToolTipViewModel is non-null. Second, GenerateTooltip("ShowLics", "Yes", false) fills Parameter with the "Tooltip_Parameter" translation plus ": ShowLics", and Value with the "Tooltip_Group_Choosed" translation plus ": Yes". Comparing against GTLangUtil.GetTranslation keeps the test independent of the language.